Base capture, countdown, gun damage, group movement and other networked actions all call NetworkPlayerCtrl.networkCtrl through "Call"-prefixed names such as CallRpcServerSendEndMsg. These should call the declared Rpc and Cmd methods themselves, so the project builds and network messages go through Unity's normal routing.

In BaseCheck, after a camp change adjusts the base counts on GameEnd.endScript, the code checks whether humanBaseAmount or zombieBaseAmount equals exactly 5. It then calls CallRpcServerSendEndMsg with true for a human win or false for a zombie win. It is unclear why the "Call" prefix is there. It is probably not the method NetworkPlayerCtrl declares with the ClientRpc attribute. I want the call to go straight to RpcServerSendEndMsg, so the networking layer does its usual forwarding to clients. I still need to confirm that NetworkPlayerCtrl declares it with the matching bool signature.

This is a project-wide rename, not something local to this file. CountDown, GameEnd, AIMain, TunnelControl, Guns, PlayerControl and other callers need the same change for every Rpc and Cmd entry point, with arguments unchanged. I leave the win conditions and the booleans as they are. A test should capture the fifth base for each side and check that every client gets the end message with the correct flag.